Reports that lay detail rows out in several columns, and reports whose sections hold a subreport field, have no tests proving they render correctly. There is also a crash waiting in the layout item lists: when a list's item type is the base layout item type itself, walking it as a sequence of layout items recurses until the stack overflows. I want that enumeration to work for every item type. I also want tests showing that a two-column report fills down and then across on one page, and that a nested subreport's rows appear in the output.

LayoutItemList<T0> derives from List<T0> and also implements IList<LayoutItem>. Its explicit IEnumerable<LayoutItem>.GetEnumerator casts this to IEnumerable<T0> and calls GetEnumerator. For a derived item type that reaches List<T0>'s enumerator. When T0 is LayoutItem, though, IEnumerable<T0> is the same interface as IEnumerable<LayoutItem>, so the call dispatches back into the same explicit method and recurses without end. Any code that enumerates such a list as layout items probably ends in a stack overflow. Column and subreport layout may be among the paths that do this, but I need to confirm that.

The fix is to take the enumerator from the base list directly. base.GetEnumerator() returns List<T0>'s struct enumerator. That struct converts to IEnumerator<T0>, and because IEnumerator<out T> is covariant and T0 is constrained to LayoutItem, the result can be returned as IEnumerator<LayoutItem> for any T0. I could add a yield-based loop instead, but that adds an iterator allocation for no gain. I also leave the non-generic GetEnumerator alone. A short comment should say why the cast route must be avoided, so nobody puts it back.

For tests, the columns case uses 60 numbered rows and one 2000×300 text field per row. The report has Columns = 2 and a layout Width of 4000. It should fit on one page. Row "41" should start the second column: exactly 4000 twips right of row "1" and at the same top. Fragment bounds are relative to their parents, so I need helpers. One finds the fragment whose RenderTextBase text matches, searching child fragments recursively on loaded page 0. The others sum Bounds.X and Bounds.Y up the ParentFragment chain to get absolute positions.

The subreport case puts a SubreportField into the visible report header. The field is CanGrow and holds a copy of the products report with its page header and footer turned off. The main report also lists the products, so "Cherry" should appear exactly twice across all texts. The page count should stay at one, which shows the nested report grows in place rather than breaking pages.